The probe method in VideoProbe has some formatting leftovers. A dangling semicolon sits on its own line after the ffprobe call, and the parsed result is stored in a temporary variable only to be returned on the next line. Tidy this so the method reads cleanly. Behaviour must not change.

Today the probe method awaits FfmpegProcess.RunAsync with the ffprobe path, the arguments, the cancellation token and the timeout. The statement's terminating semicolon sits alone on the next line, probably left over from an earlier chained call that was deleted. At the end, the method assigns Parse(file, result.StdOut) to a local called info, with a throw of VideoException ("文件里没有视频轨道。") when Parse yields null, and then returns info. That local adds nothing.

I'll pull the semicolon back onto the RunAsync line. I'll also return the Parse expression directly, keeping the same null-coalescing throw. The cancellation, timeout and stderr error paths stay exactly as they are, and so does the order of checks. This is purely cosmetic, so no new test is needed. The existing tests around Parse and the error messages should keep passing unchanged. Other files in the same cleanup probably get similar treatment, but each needs its own look.